If a user opens the dependant picker and cancels it, the window can still report a dependant from an earlier selection instead of none. A cancelled pick should give back no dependant, with an empty name, so a cancel never pulls a stale child into the return.

At present the cancel action, CancelButtonPressed bound to "cancelClicked:", only stops the modal session, ends the sheet and orders the window out. It leaves T778Index and DependantName as they were. So whatever the caller reads back after the sheet closes is whatever was last set, probably a highlighted row or an earlier pick. I'll reset both in the cancel handler before the sheet comes down: T778Index to -1 and DependantName to "". Doing it at the cancel path, rather than trying to tell a cancel apart afterwards in PickDependantName, keeps the meaning in one place. It also matches how an empty pick already reads as "".

For the test I'll follow the neighbouring one. It uses a script for an Ontario return, adds one child, Ann Doe, commits, and then drives the picker with cancelClicked. It asserts the picked name is "". Having a real child in the list matters, because that way a stale or default selection would show up as a failure.